Loading a member rank fails to keep its price type when the PriceType column comes back from the database as something other than a string, such as a number. The rank's PriceType then ends up null, and the rank loses its pricing rule. PriceType should be read correctly whatever the column's type is.

Right now the rank reader maps PriceType with `reader["PriceType"] as string`. The `as` cast quietly gives null for any non-string value. So if the column is stored or returned as an integer code, every rank reads back with no price type, even though the value exists. The neighbouring fields are handled differently: PriceValue and Point check for DBNull and then use a hard cast. A hard cast to string would throw on a numeric column. That is why I check for DBNull first and then convert with Convert.ToString under InvariantCulture. Null stays null, and any other value becomes its invariant text form.

PriceOperations uses the same `as string` pattern. It probably deserves the same look, but I'm leaving it alone for now. A test should cover three cases for PriceType: a DBNull column gives null, a string column gives the same text, and a numeric column gives its digits rather than null.